In the auto-close setup code of the extension base, the device cast to ICPLLCAutoOff is held in a local variable named after a curtain, and the name is misspelled. The method serves any auto-off device: it builds the combined open/close action label, the timed action, the "auto" UI action and the setter for the auto-close time. A reader can easily assume the logic applies only to curtains. The variable should have a name that matches the interface and the method's real purpose, and the behaviour should stay exactly as it is today.

The method casts Device to ICPLLCAutoOff and returns early when the cast fails. It then uses that one reference for everything that follows: the action label built from coverType, textOpen and textClose (the order depends on isRelay), the choice between "Minutes" and "Seconds" through isMinutes, the "closeAuto" action that calls handleToggle, the "auto" UI action that passes units, and the "setAutoClose" setter. The setter writes units, copies it into the "autoClose" property, calls nd.updateSaveAutoClose and restarts the timer with Base.timerStart. The local is called "cuttain", which is a misspelled "curtain". Nothing in the code limits this to curtains. The interface is a general auto-off contract, and the relay branch shows other hardware goes through here too.

I'm naming the local autoOff so it matches the ICPLLCAutoOff type it holds. I'm not renaming the interface members. coverType and textOpen still lean toward covers, but they belong to the interface contract and may have other implementers, so changing them would spread well beyond this method. I'm also leaving the action and property keys alone ("closeAuto", "auto", "setAutoClose", "autoClose"), since those strings are probably used outside this class.

This is a local rename inside one method, so callers are not affected. I need to replace every use, including the ones inside the lambdas for onExecuted, which capture the variable. The rename doesn't change the capture semantics, because the same single reference is still captured. The _isRelay field and the Properties lookup stay as they are. I should also check that no other local or field in the class is already named autoOff, so that nothing gets shadowed.

Behaviour should not change at all, so existing tests, if there are any, should still pass. A useful regression check: with isRelay false, the action label reads coverType, textOpen, " w/Auto ", textClose, and with isRelay true the open and close texts swap. Running setAutoClose should update units, the "autoClose" property value and the saved value, and then restart the timer. A device that does not implement ICPLLCAutoOff should still register no actions.